This code uses `DimensionPurpose` members that do not match the enum's current names: `Metric` and `Attribute` here, and names like `Group`, `ForLookup` and `TimeSeries` elsewhere. Table setup should use the real `Value` and `Dimension` purposes, so the project builds and value fields and grouping behave correctly again.

Today the loop over `metadata.Fields` creates a column for each item. It treats `DimensionPurpose.Metric` items as metrics, looking them up in `metadata.Metrics` to resolve their weight column. It groups `DimensionPurpose.Attribute` items when no dimension set is given, when the set contains the key, or when the item has a filter. Those member names are probably out of date against the enum now in use, where the purposes appear as `Value`, `Dimension` and `Time`. I see the same drift in sibling code, and also in `ESortType` and `EAbsentValuesFillType`.

I'll rename the references rather than add alias members to the enum. Aliases would leave two spellings for one meaning and hide the mismatch. The grouping condition itself stays as it is. Only the purpose checks change.

The other call sites need the same treatment, and the enum definition still needs a look to confirm the names. Tests should pin down four things. A `Value` field gets its metric set up. A `Dimension` field is grouped when the set is null. A filtered dimension is grouped even when the set leaves it out. An unfiltered dimension outside the set is not grouped.